The MitaBex.Math types carry conversion operators, overloads and indexers that nobody calls. Examples are the Size2i-to-Size and Rectangle-to-Rect2i conversions, scalar-first multiplication, some indexers, and Matrix33d.Clone. They widen the public surface and cost upkeep. Trim the library back to what it actually uses, without changing what is left.

In this file, Size2i has explicit conversions both ways with System.Drawing's Size. Rect2i converts explicitly from Rectangle and RectangleF, and to Rectangle. I want to drop the Size2i-to-Size direction and the Rectangle-to-Rect2i conversion. Other members go across the sibling types: Point2f's unary minus and float-first multiply, Vector3f's indexer, its binary minus and scalar-first multiply, Vector3d's scalar-first multiply, the indexers on Vector31d, Matrix22d, the three-element type and the two-index one on Matrix44f, and Matrix33d.Clone. I keep the remaining directions, because those are the ones I expect to be in use.

I am removing rather than marking obsolete, since I believe nothing depends on these members. That is probably true, but I still need to search the whole solution to confirm it. A missed caller shows up as a compile error, so a clean build is the real check. The Rect2i-from-RectangleF cast truncates through (int). It stays as it is, so no existing behaviour changes. Tests should keep covering the conversions that remain.